The FTP directory listing parser misreads some servers' output. Windows/IIS-style listings that mark directories with "<DIR>" show those entries as files. Timestamps are shifted the wrong way by the server time difference. Year-less dates that fall just ahead of now, within the tolerance window, get pushed back a year. The listing should report correct item types and times for these servers.

Right now the parser takes the "dir" group and treats anything other than a lowercase "d" as a file. A DOS-style listing puts "<DIR>" in that position, so directories come out as files. The code then tries to read size and timestamp from groups that don't apply to them. I'll also accept "<DIR>" as a directory, compared case-insensitively since servers differ in casing. The "d" check stays as it is. Symbolic links still fall through to file, which the comment already says.

The time handling is off in two places. The upper bound tm_lte is built as now minus time_tollerance. It exists so a year-less stamp landing slightly in the future because of clock skew still counts as this year. To do that it has to be now plus the tolerance. Separately, item.Time.Seconds has time_diff subtracted from it. That moves server times the wrong way relative to how time_diff is probably computed elsewhere, so I'll add it instead. I still need to check how time_diff is derived to confirm the sign. Tests should cover a "<DIR>" line in mixed case, and a year-less date a few seconds ahead of now staying in the current year. They should also cover a known time_diff producing the expected shifted stamp.